Our Grasshopper postprocessing components repopulate a linked value list with available result names. They then force that list to recompute right away, while the document's own solution is still running. This can cause re-entrant solves, errors or instability. The value list should refresh safely once the current solution finishes.

Right now, after clearing and refilling `vlist.ListItems` from `AvailResult`, the component calls `vlist.ExpireSolution(true)`. That happens during its own solve. Passing `true` asks Grasshopper to start a fresh solution immediately, in the middle of the active one. That re-entrancy is probably what makes the list updates unreliable. Both branches that rebuild the list do this, and a sibling component does the same with its Force/Moment list. I'm changing all three together.

I want to defer the refresh rather than drop it. The list still has to update, so I'm scheduling it through `OnPingDocument()?.ScheduleSolution(1, ...)`. The callback expires the list with `false`, since a solution is already scheduled. The null-conditional covers a component that has no document, in which case no refresh is scheduled. A test should check that swapping the result set updates the list's items and its downstream outputs after one solve, without nested solution errors.